In ResizeImages, moving away from the drop panel while its file list is empty stores the compact window size as the user's size, so the next visit opens at the wrong size. Also, a rejected link drag hides the cursor entirely when it should show a "not allowed" cursor.

When the panel changes and the previous panel is PanelIds.DropPanel, the code calls SaveWindowSize before returnToDefaultWindow changes Width and Height. That ordering is right, but the save happens every time, even when the drop panel shows no list. In that state the window is in its compact layout, so the compact dimensions get recorded as the user's preferred size. The window only reflects a size the user chose while the list is shown. So I make the save also require _dropPanel.HasChildren(). I don't move the save elsewhere or try to filter out compact values by number, because the list being present is exactly when the size belongs to the user. A test should cover two cases. Leaving with an empty list keeps the previously saved size. Leaving with items present saves the current size.

In the DragOver handler, a Link-only drag sets e.Effects to None and calls Mouse.SetCursor(Cursors.None). That makes the cursor disappear instead of signalling a refused drop. Cursors.No is the intended "forbidden" cursor. The same handler in VerifyChecksum gets the matching fix.